MultiSelectableCollection and its derived lists such as MaterialList cannot be relied on to construct correctly. The base class declares no constructors of its own and never creates its item and selector collections. MaterialList tries to initialise itself by calling a member-setting helper with arguments that do not match that helper's parameters. The collection-change handlers switch on an enumeration name that is unclear and does not fit the standard collection-change actions. The goal is a collection that can be created with defaults, with a clone flag, with an insertion limit, or with both, and whose handlers react to standard add, remove, replace, move and reset notifications.

Right now MultiSelectableCollection<T> has no declared constructor. The implicit default one leaves `items` and `selectors` unassigned. The only setup path is SetMembers, which takes `useClone` as its first parameter and, judging by how it will be used, probably an insertion limit too. MaterialList calls SetMembers(this) and SetMembers(this, useClone). Passing the list itself where a bool is expected does not fit that signature. Nothing in the base guarantees the backing ObservableCollection<T> or the SelectorList<T> exists, so the first access to either would fail.

I want the base class to own its own setup. I'll give it four constructors: parameterless, clone flag only, insertion limit only, and both. They all chain into one constructor that creates `items` and `selectors` and then calls SetMembers(useClone, maxInsertions). The defaults are `false` for cloning and -1 for the limit. I need to check that SetMembers treats -1 as "no limit". MaterialList then chains to base() and base(useClone), and its constructor bodies become empty. The alternative is to keep each derived class calling SetMembers with the right arguments, but that repeats the setup in every subclass and still leaves the fields uncreated. Chaining puts it in one place. I'll keep the NoInlining attribute on SetMembers and on the MaterialList constructors as they are.

The switch statements in the selector-index handler and the attachment handler use `GardaRix.Add`, `GardaRix.Remove` and similar. That name is unclear. The handlers read `e.Action`, `e.NewStartingIndex` and `e.OldItems`, which are the members of the standard collection-change event arguments, so the cases should name NotifyCollectionChangedAction members directly. The attachment handler still ignores Move, since a move only reorders controls. Other lists, probably IssueList and ElementList, and other handlers elsewhere that use the same unclear name or the old SetMembers(this, …) pattern need the same treatment.

Tests should check that every constructor overload produces non-null Items and Selectors and keeps the clone flag. For selection tracking, a selection at index 4 with 2 items added at 3 should end up at 6. Moving 1 item from 2 to 5 should carry a selection at 2 along to 5. A removal after the selection should leave the index unchanged. A Reset should go through the reset branch without throwing, including when OldItems is null.